Selen's shot looks and behaves like every other character's. Her character prefabs all load the shared Missile1 and Missile2 bolts, so her two bolts fly straight like anyone else's. Her bolts should instead swing from side to side as they fly, each in the direction her shot sets. They should still be ordinary missiles otherwise, so each one still bursts and ends the turn normally. The other characters' missiles should not change. Without this, Selen has no distinct shot, and picking her (character 1200) in battle plays no differently from picking anyone else.

Right now every "Char_" and "CharAI_" prefab is registered through Character(prefab, ai), which only knows whether it is the AI. Its MissileRoot always loads "5_Game/1_Prefabs/Missile/Missile1" and "Missile2" as Missile1Game and Missile2Game. Nothing about which character the prefab is for reaches that point. The registration loop already has `character` in scope (names are built from character + skin), so that value is the only thing missing. Each character's missiles can't differ until Character receives it.

I'll pass `character` into Character and choose the missile by it. If it equals (int)ECharNum.SELEN, the path gets a "_Selen" suffix; every other character keeps the plain paths. Two more prefabs, "Missile1_Selen" and "Missile2_Selen", get registered. Each is built by the normal Missile setup plus a CrossMissile component, which supplies the side-to-side swing. Building on Missile keeps bursting and turn passing the same as the plain bolts. A CrossMissile added onto a stock missile is less prone to drift than a parallel missile setup. The other choice is to branch inside the missile at fire time on who fired it. That would spread character checks into the flight code, while a prefab per character fits how MissileRoot already holds prefab references.

The comparison uses the base `character` value and not character + skin. That way all ten skins of Selen get her bolts, and the AI version does too, because both registrations pass the same value. I still need to check a few things. Does ECharNum.SELEN equal the base value used in the loop? That matters because the test account uses 1200. Does CrossMissile take its swing direction from the shot? And do the firing code and the names "<object>_Missile0/1" work unchanged with the new prefabs? The doc comment on Character should also mention that the missiles now depend on the character.

A test should put a player on Selen (1200) against a 1100 AI and drag a shot. It should then find both "_Missile0" and "_Missile1", check that each carries a CrossMissile, and run until both are gone. Last, it should count exactly two distinct NextTurn bursts. That proves the swing does not stop either bolt from bursting.